The item type codes in the config enum ITEM_TYPE no longer match the numeric IDs the game data and server use. Items come out as the wrong kind, for example an SP item read as a box. Each named type needs to map to its correct ID.

Right now ITEM_TYPE in the config namespace numbers its members one after another: BOX 1, KEY 2, GOLD 3, MOJO 4, SP 5, POWER 6, ENERGE 7, RESET 8, MASTER_LEVEL 9, EXPERIENCECARD 10. The real IDs are not contiguous. SP is 1, POWER 2, KEY 5, BOX 6, EXPERIENCECARD 8, ENERGE 14, RESET 20 and MASTER_LEVEL 22. GOLD stays at 3 and MOJO at 4. Any value cast from data into this enum, other than 0, 3 and 4, is therefore misread. I am setting explicit values that match the data rather than adding a lookup table, because the enum already carries explicit numbers, and fixing them keeps every switch and comparison that uses the member names working.

The gaps (7, 9–13 and so on) stay unnamed. Something that probably still needs a look is any code that stores or serializes the old ordinal values, or that loops over the range 1..10. A test should cast each known ID, such as 1, 6, 14 and 22, to ITEM_TYPE and check that it gives SP, BOX, ENERGE and MASTER_LEVEL.